After a goal, the enemy's kickoff reset reruns every frame until the goal flag clears. The goal sound replays every frame, the enemy is held at its kickoff spot, and leftover resets can cut short the handling of a goal scored soon after. Each goal should reset once.

In enemy.Update, as long as the static goal flag is true, I call StartCoroutine(resetPos()) on every frame. Each coroutine moves the body to (4, -1.9), plays the sound and, two seconds later, sets goal to false. That causes three problems. The sound fires once per frame. The enemy is re-pinned each frame instead of moving off after one placement. Coroutines still pending from one goal can clear goal while a later goal is being handled. I'll add a private bool that resetPos sets on entry and clears after it sets goal to false, and Update will only start the coroutine when that bool is clear. I prefer this to StopAllCoroutines because it leaves the single running reset untouched. It also needs no change to whatever code raises the flag.

The ball, player and goal animation all poll their flags the same way, so each gets the same guard. One edge case remains. If goal becomes true again while a reset is running, no second reset starts, and the running one clears the flag. The test should check three things: one goal sound and one enemy kickoff sound per goal; the enemy moves off 4 after the kickoff; and the goal banner stays visible when a goal lands during the previous goal's kickoff.